Newer UI screens, such as the job change, crafting and pet views, hold attribute keys as ulong and counts as uint. The shared VoUtils helpers make that awkward: attribute names cannot be looked up by a ulong key, and label colouring and 万/亿 formatting cannot be called fluently on a label or number. Callers should be able to do all three directly, with no casts at each call site.

VoUtils already has a GetAttr overload that narrows its key to uint and forwards it. I will add one more in that style, for a ulong value with a ulong key. Narrowing with (uint) is the same choice the existing overload makes. A key above the uint range would wrap, but attribute keys are probably small ids, so I am keeping the behaviour consistent rather than adding a range check. GetStringValue(ulong) prints "亿" from 100000000 and "万" from 100000, dividing by 10000. Otherwise it returns the number as it is.

A uint argument may resolve to the long overload instead. I will add a uint overload that casts to ulong, so uint callers get the ulong formatting for certain. SetLabelColorByEnough and both GetStringValue overloads become extension methods. VoUtils is a static class, so that is allowed, and existing static-style calls still compile. Tests should pin the boundaries: 99999 stays "99999", 100000 gives "10万", 100000000 gives "1亿". A uint input should match the ulong result. have equal to need should give colors[1].